On the main menu, the code that checks whether any popup is open looks up the world-rank popup by the name "Popup-Worldrank". The scene object is now named differently, so the lookup comes back empty and the check throws before it ever reaches the apple, notice or daily-check popups. The main menu needs to find the world-rank popup again so this open-popup check works.

Two places in Script_MainMenu run the same check. One runs right after the DailyCheck popup is closed, and the other is the public CheckPopup method. Both call GameObject.Find("Popup-Worldrank") and then GetComponent<Script_WorldRank>().PopupOnCheck() straight away, with no null guard. The world-rank popup object is probably being renamed to "Popup_Worldrank" along with other files, so this Find returns null and GetComponent throws. Because the world-rank lookup comes first in the || chain, the AppleJewelNum, PopNotice and DailyCheck checks are never evaluated.

The simplest fix is to change the string literal in both places to "Popup_Worldrank". Renaming the scene object back, or caching a serialized reference, would also work, but each is a bigger change than this fix needs. I still need to search the project for any other lookup of "Popup-Worldrank", for example in Script_WorldRank or in other scripts or prefabs, and update those as well. A test should load the main menu, open and close the daily check, and confirm that both checks run without a null reference.